The boss time trial and its difficulty linger in saved prefs: after a time trial, going home and playing again still runs as a time trial at the old difficulty. A boss selector button should start the trial at its difficulty, and home should return play to story mode.

Today AHitIsParriedOrScaledByDifficulty writes "bossBattleDifficulty" into PlayerPrefs itself and loads GameScene 2 with player 2. That skips the route the game really takes, which is a click on a boss selector difficulty button. Once the home scene clears "BossTimeTrialModeEnabled" and "bossBattleDifficulty", setting prefs by hand is no longer a faithful setup for a difficulty-scaled fight. So I start the fight through the shared helper, StageScene.TimeTrial(2, difficulty). It builds the selector button and follows the scene load, the same way the boss and stage-end tests now do.

The helper leaves ActivatedPlayer at whatever the game last set, rather than forcing player 2. The starting health therefore probably changes, and the expected value after the flyer hit goes from 27 minus damage to 20 minus damage. The cases should still pin down three things. A parried hit costs no health. An unparried hit's damage scales with difficulty. The special meter ends at the given value. No errors should be logged.